The slate's rise-and-settle animation code converts degrees to radians by multiplying by the bare literal 0.0174532924. That number means nothing to a reader without a comment. The same magic number also appears in other UI animation controllers. It should be replaced with a self-explanatory conversion so the easing math reads clearly and consistently, and the animation must keep behaving exactly as it does now.

In SlateController the easing steps compute an angle in degrees, for example 90f times animationTimer divided by getAnimTime01 or getAnimTime02. They then multiply by the float literal 0.0174532924f before calling Mathf.Sin or Mathf.Cos. That literal is pi over 180 written out as a float, so it is only a degree-to-radian factor. The result drives Mathf.Lerp toward 172, 142 or 132 on the SlateAnchor's localPosition. Nothing is broken, but the intent is hidden. UnitBadgeItemController, UnitViewLeaderIconController and SelectFirstUnitViewController use the same literal, and two of them carry comments that, besides describing the sine, explain it.

I'll use Unity's Mathf.Deg2Rad in all three slate sites and in those sibling controllers. I'll also drop the explanatory comments about the constant where they exist. I prefer this to a private constant or helper in each class, because Deg2Rad is the engine's standard name and needs no new code. Rewriting the angles in radians directly would hide the readable 90° and 180° quarter-period and half-period shapes. Deg2Rad should round to the same float as the literal, so the eased values, timing thresholds and endpoints should not change. A test only needs to check that sampled positions at a few timer values, such as zero, midpoint and just below getAnimTime01, match the current output.